The burst search measurement has three faults. Setting SlotSkip from the property stores a bool in a variable that holds an int skip count, so later readers get the wrong type. When the search finishes without finding a burst, the start and width fall back to 0 and 1, but no error is reported, so callers cannot tell a real result from a miss. The power-averaging check near the end of the signal can read past the last sample. All three should behave correctly.

The s_SlotSkip variable starts as the int 0 and is documented as a count of bursts to skip, and (slotSkip + 1) is used as a multiplier to cap search passes. The bool SlotSkip setter, however, assigns the raw bool, so the stored value becomes a boxed bool. Any code that reads it back as an int probably fails a cast. I will map true to 1 and false to 0 and keep the int type, not change the variable to bool, because the other uses expect a number. The comment next to the default value also needs to say 1 or 0.

In the fallback branch that sets io_start = 0 and io_width = 1, the result df is known, but r_error is left alone. When df is BurstResultEnum.FINISHED, the search ran to the end and found nothing, so I will set r_error to ErrorTypeEnum.NoBurst there. Other df values keep their current handling in that branch.

In the edge loop, once dn <= target_trg, the code sums signalV[n + m] for avgPoints samples. When n is within avgPoints of burstFirstBeginI, which I take as the last sample, this reads out of range. I will stop the sum at burstFirstBeginI and divide by Math.Min(avgPoints, burstFirstBeginI - n + 1), so the mean stays a true average of the samples read. avgPoints must still be positive. Tests should cover SlotSkip true reading back as int 1, a signal with no burst reporting NoBurst, and a trigger crossing within avgPoints of the end that returns no index error.